Two shareable files whose contents match are reported as different when one was saved with Windows line endings and the other with LF-only endings, as happens under Mono or Linux. The per-machine keys such as Books and ppJobFolder are also not ignored in LF-only files. The comparison should treat both line-ending styles the same so cross-platform projects compare correctly.

Right now the comparison reads both files with File.ReadAllText and works on the raw text. A file written on Linux or under Mono has "\n" line ends while the Windows copy has "\r\n", so the two texts never match even when the content is the same. The per-machine stripping makes this worse. Its regexes, such as @"\nBooks=[^\r]*\r", need a trailing "\r", so in an LF-only file they match nothing, and Books, ppJobFolder and the version keys are left in place. The existing comment admits this.

I will make both texts "\r\n" right after reading them, using Regex.Replace with "\r?\n". That fixes the plain comparison, and the stripping patterns then work on LF files without rewriting each of them. The other choice was to loosen every pattern, which touches more code and still leaves the texts unequal.

The first-line limitation remains, so I will trim only the LF clause from the comment. A lone "\r" without "\n" is not converted. Tests should cover one CRLF file and one LF file with identical content, and LF files whose Books lines differ.